The configuration enums are moving to one naming scheme. The attribute and item-type mapping between the EDD wrapper and the configuration layer still uses the old member names. Examples are AttributeNameEnum.Id, Unknown, MinimumValue, MaximumValue, Enumerations, ScaleFactor, Ranges, and ItemTypeEnum.Waveform. As a result it no longer builds against the renamed enums. The mapping should use the new names and keep exactly the same pairings in both directions, including the fallback for unmapped wrapper attributes. Callers that translate attributes must keep getting the same results.

This class translates between WrapperAttributeEnum and the configuration-side AttributeNameEnum through two hand-written dictionaries, one for each direction. A third table maps ItemTypeEnum to the wrapper "children" attribute. ResolveAttributeSpecifierNameEnum looks up a wrapper value. On a miss it does not throw. It logs an error whose extended properties carry a KeyNotFoundException, and it returns a fallback value, which is currently AttributeNameEnum.Id.

The configuration enums are being renamed, and this file refers to members by their old names, so it has to follow. The renames I need here are: Id to ItemId, Unknown to NotDefined, MinimumValue and MaximumValue to MinValue and MaxValue, Enumerations to EnumeratedItemSet, BitEnumeration to BitEnumeratedItemSet, ScaleFactor to ScalingFactor, NumberOfArrayElements to NumberOfElements, Ranges to MinMaxValues, and Waveform to WaveForm on ItemTypeEnum. Related code being changed alongside this one uses the same spellings, for example the MinValue/MaxValue switch cases and FeatureType.MinValue in the range validator. That is a good sign these are the intended targets. I still want to check each one against the enum definitions rather than trust the pattern.

I am deliberately keeping the explicit dictionaries. One alternative is to keep the old names as obsolete aliases with the same underlying values, but that leaves two spellings alive and postpones the cleanup. Another is to map by name through Enum.Parse, but the wrapper names such as WRAPPER_ATTRIBUTE_RANGE and the configuration names never matched textually, so the tables remain the only sound source of truth. Each entry keeps its current pairing. Only the identifier on the configuration side changes.

The main risk is the static dictionary initializers. If two old names now collapse onto one new member, a duplicate key throws when the type initializes, and every use of the class fails. In a shared attribute list, MinValue and MaxValue each appear twice, which is harmless in a List. I need to confirm that MinValue, MaxValue and MinMaxValues are distinct members and that nothing else in the reverse table now shares a key. The fallback also matters. The method comment changes to ItemId, but the inline comment still says "Id" and says it has no key in the reverse table. I need to check whether ItemId really has no entry there and update that wording so the comment stays accurate.

Other places that reference these members need the same renames. That includes the attribute resolver lists, the default value resolver and the range validators. Some of those are being changed alongside this one, and the rest need a search of the solution. Any serialized or persisted use of the numeric enum values should stay unaffected only if the underlying values do not change, which is worth confirming in the enum file.

Tests should build both dictionaries and round-trip every WrapperAttributeEnum key through them, so that a duplicate key or a lost pairing surfaces immediately. They should also assert specific pairs such as WRAPPER_ATTRIBUTE_RANGE to MinMaxValues and WRAPPER_ATTRIBUTE_UNKNOWN to NotDefined. Another test should check that an unmapped wrapper value returns ItemId and logs an error entry, and that ItemTypeEnum.WaveForm still maps to WRAPPER_ATTRIBUTE_CHILDREN_MEMBERS.